The two static lookup dictionaries in PlayerProfile are named `kv` and `kw`. Those names say nothing about their contents: account levels keyed by text, and "where did you find us" sources mapped to codes. They should get descriptive names so readers and maintainers can tell them apart without reading the doc comments.

PlayerProfile holds two private static Dictionary<string, int> fields. `kv` maps text keys such as "WIN_LINUX_OSX_WEBGL_MAC" and "Guest" to account levels. Several of those keys share level 0, so the map is not reversible. `kw` maps sources like "Apple_original" and "Radio_original" to numeric codes. The names are opaque and differ by one letter, which makes it easy to look up the wrong table. I'll rename them `accountLevels` and `findUsSources`, to match what the doc comments already say. This is part of a wider pass that gives clearer names to local variables and fields in other classes.

This is a pure rename. The contents, types and static-ness stay the same, and the fields stay private. Because they are private, every reference lives inside PlayerProfile. I still need to search the rest of the class for uses of `kv` and `kw` and update each one, though the compiler will catch any I miss. Reflection or string-based access seems unlikely, but it is worth a quick check. No behaviour changes, so existing tests on the lookups should pass untouched. A test that pins down one lookup from each table would guard against mixing the two up.